The test host has no way to start a second instance of the add-in, either on a chosen map view or with no active view. That leaves several start-up paths untested: a start with no map view, a map with a custom spatial reference, and a signal that arrives while the viewer is starting. Tests need to start the plugin again without losing the log that earlier tests wrote and then read.

Today the test host reads the shared log through `Log()`, which builds the log path inline. `Plugin` always returns `PluginArcGIS.INSTANCE`, the single plugin started for the session. To test a start with no active `MapView`, or on a view with a custom map or no extent yet, a test has to construct `new PluginArcGIS()` itself while `MapView.Active` points at the view in question. Constructing it probably recreates the log file, because the helper's whole point is that the new log keeps what it held. So I capture `Log()` first. Afterwards I restore `MapView.Active` to the host's `View`, call `Message.setLogFile(null)` to release the writer, and write the old content back in front of what the new start logged. Then I reattach an appending `StreamWriter`. I pull the path out into a `LogFile` property so that `Log()` and the new helper share it.

The restore sits in a `finally`, so a constructor that throws still leaves the active view and the log intact for later tests. The tests that use the helper should show three things. A start with no view gives `isReady()` false and a null viewer, and calls such as `doShowFootprints`, `restart` and `Close` are harmless. A custom-CRS map keeps `VIEWER_CRS_CODE` at 3857. A signal emitted from `Viewer3DM.Starting`, together with a view that has no extent yet, does not stop later footprint drawing.